The boundary import from MIKE 11 lacks test coverage for two behaviours. After an EcoLab file has been imported, the components on a boundary should be EcoLab components, identified by their one-based position among the EcoLab components, with 0 meaning none. Wind defined on a single boundary should come through as velocity and direction spans. Both need pinning down so they do not regress.

Today the boundary tests cover things like dam breach width and the naming of data-assimilation boundaries. Nothing checks how advection-dispersion components are tagged once an EcoLab setup is present, or how wind spans of one boundary end up in the wind field. For EcoLab I plan to import the network, then ecolab.json through Import_EcoLabFile, then rules.json through Import_Bnd11File. I then check that every entry in Boundary1's ADBoundaryList has ComponentType EcoLab and that the WQComponentIDs come out as 0 and 1. That pins the one-based position and the 0 that stands for no match. Index-based numbering is an easy place for an off-by-one to creep in, which is why these exact values are worth checking.

For wind I reuse the ImportRules helper. I assert that HDWindField.VelocityList has ToChainage values 500 and 1000, and that DirectionList has DirectionValue 90 and 180. Both values per list should belong to the same boundary and be kept in span order. The rules.json fixture probably needs a look to confirm it holds those EcoLab components and wind spans, and that the ecolab fixture exists under TestFiles.